The printer settings code in BriviRen.Framework is hard to read because its local variables have meaningless names. The getters for the receipt, transaction, report and VAT printers store the configured value in a variable called `obj`. The method that resets and reloads the printer fields uses one called `str`. Someone reading the code has to work out what these hold. I want descriptive names that say what each value is. Behaviour must not change at all: the same config keys are read, the same fallbacks apply, and nothing is added to the public API.

Each printer getter calls `ConfigFileUtils.ReadKey` with a key such as "receiptPrinter", "transactionPrinter", "reportPrinter" or "vatPrinter" and a null default. It stores the result in `object obj`, returns `obj.ToString()` when the value is not null, and catches exceptions. The reload method puts `string.Empty` into `str` and assigns it to `_reportPrinter`, `_transactionPrinter` and `_receiptPriter`. It then fills `PrinterConfig` from the same keys with "" as the default. The logic is fine. The trouble is only that `obj` and `str` tell a reader nothing.

I'll rename `obj` to `printerName` in all four getters, because in each one it holds the configured printer name. I'll rename `str` to `empty`, because it only holds `string.Empty` used to clear the fields. I could drop that local and assign `string.Empty` to each field directly. Keeping the variable makes the smallest change and keeps the rename purely mechanical. The `_receiptPriter` field name looks misspelled. I'm leaving it alone, because renaming a field reaches past these methods and I'd have to check its other uses first.

Each rename stays inside its own method, so nothing else in the project needs to change. There is no edge case to think about: the null check, the catch blocks and the empty-string defaults all stay as they are. A test should confirm that each getter still returns the configured name when its key is present. It should also confirm that each getter falls through to its existing behaviour when the key is missing, and that a reload still clears the three fields before filling `PrinterConfig`.